Several failure outcomes fire more than once. When a car loses its last life, leaving the wall re-arms damage, so the wreck can be hit and blast again. When the player runs out of bullets or dies, the level-failed dialog keeps coming back after it is dismissed and time resumes. After the magazine empties, the counter reads 1 instead of 0. Each failure should happen exactly once: a wrecked car stays wrecked, and dismissing the failed dialog should not bring it back. The tests should check this so it does not regress.

In VehicleCollisionDetecter, OnCollisionExit clears isCollided for any collider not tagged "ground", even after the final life is gone. The current rule test therefore expects a second crash into the wall to activate the blast again. In playerhealth.Update, the empty-magazine branch sets Magzine to 1, which explains the wrong counter. The HealthBar.barstop branch has no guard, so lvlfailed starts on every frame while barstop stays true. FailureBar likewise restarts its coroutine while the width stays at zero. Only the timeScale of 0 set by the failed dialog hides this. Once a test hides the dialog and sets timeScale back to 1, the repeats come through.

Relying on timeScale to pause things is the pattern the code already uses, but it breaks as soon as play resumes. I will use flags that latch instead: checking for both playerhealth failure causes, barstop in FailureBar, and complete for lvlcomplete. OnCollisionExit will re-arm only while lifeCount is above 1. The separate levelFailed start in the car path is skipped when the damage block has already started it. The refill handler has to clear gamepaused after Dia_refill, since Dia_refill sets it again.

The car test should show that a crash after leaving the wall leaves the blast off and the life icon on. The bullets test should cover both causes in one loop. For the dead case I give the player a full BulletMagnizine so that only barstop can fail the level. Each pass should see the failed dialog appear and check the bulletfinish text, which is only filled in for the empty magazine. It should then hide the dialog, restore timeScale, force Magzine to 0 and run more frames. The dialog must stay hidden. Similar resume checks belong in the world, player and dialog tests.